NameCreater has local variables with meaningless numbered names: names1 holds the split sensitive-word text, nameList2 is the list of generated AI names, and index2 is the chosen position in nameList. Readers have to trace each one to learn what it holds. These locals should get names that say what they contain. Behaviour must stay exactly the same, since this is only meant to make the name generation easier to maintain.

In the setup loop, names1 is the sensitive text split on commas, and each non-empty entry goes into sensitiveList. Because the list of names split just above it is called names, the "1" suffix hides that this one holds sensitive words, so I'll call it sensitiveWords. In the generator method, nameList2 collects nCount distinct picks from nameList, then randompercent "player" plus random-number names, and is returned. I'll call it names; nothing else in that method uses that identifier. index2 is the value read from IndexList at a random index, which is the position in nameList, so nameIndex fits. I'm leaving index alone because it really is an index into IndexList, and RemoveAt(index) depends on that.

Every change stays inside a method, so no callers, fields or serialized Unity fields are involved, and the inspector and scenes are unaffected. The logic stays identical: the same Split(','), the same IsNullOrEmpty filter, the same Random.Range calls and the same order of adds. I'm doing similar cleanups in other files in the same pass, such as renaming stasList and the ShakeAmin spelling. A test only needs to confirm the file still compiles and that the generator still returns count entries, the last randompercent of them starting with "player".